Users have no way to control how long a single analysis run may take. They also have no settings entry in the main window's title bar. A long or stuck run currently keeps going with no user-set limit. Users want a settings button next to the existing history button. They also want the timeout they configure there to limit both batch runs and single runs, so a run never goes past what they chose.

The title bar is built from right to left. A running cursor `cur` drops by `GAP` plus each button's width, and each button comes from `ButtonFactory.CreateTitleBarBtn`. The history button is the last one placed that way. I'll add a "⚙ 设置" button after it, using the same cursor pattern and a width of 60. It will be wired to an `OnSettings` handler that opens the settings UI. `AppSettings.Instance.AnalysisTimeout` probably holds the user's choice in seconds. I still need to check that `OnSettings`, the dialog and that property exist or get written, and that the Top|Right anchoring of the other title-bar buttons also suits the new one.

The analysis side reads its limits from environment variables. Both run paths, batch and single, already set `NO_WAIT` before launching. I'll set `EE_MAX_RUN_MIN` in both places, right next to `NO_WAIT`, so neither path can miss the limit. That variable is in minutes and the setting is in seconds, so I convert with a ceiling division, `(seconds + 59) / 60`. Rounding up means the user never gets less time than they asked for. I'm setting it on every run instead of clearing it afterwards, because the value always comes from the current setting, so nothing stale can carry over. One edge case: a timeout of 0 gives 0 minutes, and I need to check how the consumer reads that. A test should pin down the conversion, for example that 61 seconds becomes 2 and 60 seconds stays 1. It should also confirm that both the batch path and the single path export the value.